The scripted text harness can only press keys and wait. It cannot click a job panel's left or right arrow, and it cannot fire the debug commands the game scripts expose as context-menu items. Without these, those paths cannot be driven or checked from a script. The day tutorial in the built scene should also have its three hint lines (job choice, villagers on a job, fanning the fire at night).

Right now `Scene.Build` collects every script it adds into a local `scripts` list through the `Script<T>` helper. That list disappears once building ends, so nothing outside can walk the game's scripts. I want the harness's new `menu ITEM` line to find a method whose `ContextMenu` attribute matches the item text and invoke it. I could search the hierarchy with Unity's find calls, but their order is not something I want to rely on. Keeping the build's own list as a public static `Scene.Scripts` lets the first match be picked in the order the scripts were added, so results are repeatable. I assign the same new list to both the local and the field, which keeps the helper untouched. `Scripts` is null until `Build` runs, and each build replaces it.

While I am in the tutorial wiring, I set its `dayMessages` field to the three Russian hint lines. The tutorial probably reads its day hints from that field. A test should check three things. A `menu` line with a known item runs its method. An unknown item makes the line fail. The day tutorial text shows these hints.